Receiving goods into a store's stock is coded more than once. The store-level receipt, which posts on the date received, and the XML-reconciled purchase order receipt, which posts on today's date, each carry their own copy of the same steps. Those steps add the received quantity to the store's stock row, create that row from the model when it is missing, and record a type-1 movement linked to the receipt header. The copies can drift apart silently. Stock entry on receipt should live in one place, and every receipt path should behave exactly as it does now.

In the store-level receipt loop, each item with a nonzero `recebido` gets a `pedcompra_recebeitens` row. Then a parameter array is built, and `update estoque set qtde=qtde+@pqtde` runs for the store and product. If that update touches zero rows, an `estoque` row is inserted, with brand and category taken from `modelo` by `cod_modelo`. Finally an `estoquecc` row is written with `cod_tipo` 1, the receipt date and `cod_relacao` set to the receipt header. The XML-reconciled receive path has a near-identical copy. Its only differences are that it uses `wn_codloja`, passes `Today` as the movement date and casts the DataRow fields with `CInt`. That duplication is the whole problem.

I'll pull this into one private sub next to `wsb_totaliza_pedcompra`. It will take the command, store, product, model, quantity, movement date and relation code. The date has to be a parameter, not fixed inside the sub, because the two callers legitimately post on different dates. I'll type the ids and quantity as `Object` so each caller keeps passing values the way it already does, raw DataRow items in one and `CInt` results in the other. A fully typed signature would force conversions that the store path does not do today. Both call sites must switch to the sub in the same step, and the SQL text and parameter names have to carry over unchanged. The new sub uses the shared `SqlCommand`, so each call still runs in the caller's `wsb_gravar` transaction.

Behaviour to keep, and worth a test: an existing stock row is incremented, not duplicated. A missing row is inserted from the model. The movement row carries the caller's date (the receipt date in the store path, today in the XML path) and the receipt header as `cod_relacao`. Zero-quantity items are still skipped by the store path before any stock work.